The code that streams async directory listings to clients is hard to follow because its names say little or mislead. The JSON string sent in each chunk is called `decoded` even though it has just been encoded. The entry's string key is called `cid`. The pickler is called `iaePickler`, and the receive-loop helper and its cancellation field use transport-flavoured names that don't describe them. Nearby client and peer loop code has similar opaque names. I'd like these renamed so each name says what the thing is, with no change in behaviour or wire format.

On NEWASYNCLIST this handler turns the incoming data into an `IAsyncEnumerable<Tuple<string, EntryMetadata>>` with `CoreState.iaePickler(coreClient.Model.Fs)` and stores its enumerator per client. On ASYNCLISTNEXT it calls `MoveNext` and, if an entry comes back, bumps `msgNum` and updates `currentClientSequences`. It then builds an `IPCClientMessage.NewReceivedReady` from the entry's string, turns it into JSON with `Encode.Auto.toString`, and triggers `uploadChunk` with that JSON. When the stream is exhausted it sends a "NONE" message numbered from `currentClientMessageNumbers`. At the end, a receive loop is set up over `processReceivedBytes` through `RCvotingExtensions.createReceiverTransporter`, and its `receiveQueueCancellation` is disposed at once.

None of this needs to behave differently. The problem is that the names work against a reader. `decoded` holds the output of `Encode.Auto.toString`, which is an encode step, so anyone reading the upload path gets the direction of serialization backwards. `cid` hints at a content or connection id, but it is the first item of the entry tuple, the string that goes into the log line and into `ReceivedReady`. It is probably the entry's path, so `entryPath` is the clearer name. `iaePickler` is an abbreviation nobody can expand without looking at its definition; it builds the converter for an async enumerable. `createReceiverTransporter` and `webSocketTransportReceiver` suggest a transport object, but what comes back is a running receive loop whose cancellation source we dispose.

I could leave the names alone and add comments, but that puts the explanation next to each use while the name itself still misleads at every other call site. Renaming the definitions fixes it everywhere at once, and the compiler catches every reference I miss. The nearby files get the same treatment at the same time: `cy`, `cz`, `bpb`, `da`, `hubStartUp`, `computationResult`, `assetPair`/`asset` and `ChannelSetup`. They become names that describe the message loop, the command runner, the peer message loop, the message JSON, the known and updated peer, and a command that disconnects when the channel is closed. Doing it in one sweep keeps the naming consistent.

The renames have to reach beyond this file. The pickler's definition on `CoreState` and any other callers need updating. So does the receive-loop helper: it moves under a receiver-named module, and its result's cancellation field becomes `cancellation`. Every other place that builds a receiver this way still needs a look. Both branches of ASYNCLISTNEXT declare their own `decoded` variable, the entry branch and the "NONE" branch, so both should switch together. Otherwise one branch keeps the misleading name.

The disposal of the cancellation source right after the loop starts, and the comment describing it, stay exactly as they are. Whether that disposal is right is a separate question that this rename does not settle. The log message texts keep their wording; only the interpolated variable name changes. The JSON for each chunk is produced by the same call with the same arguments, so clients see identical bytes.

A test should pin down that this really is behaviour-neutral. It should register an async list for a client and request entries until the end. It should then check that the chunks go out numbered 1, 2, 3 and so on, carrying the entry string and metadata as before. The final "NONE" message should use the number from `currentClientMessageNumbers`. A later request after the end should get no reply until a new NEWASYNCLIST arrives. Comparing the encoded chunk strings against ones captured before the rename would also catch any accidental change to the wire format.